The status strip's client info shows an empty operating system name on current Windows releases. Only Windows 2000/XP/Server 2003-era versions, Vista and 7 get a name today. Windows 8, 8.1, 10 and 11 should be named too, since nearly every client now runs one of these. A blank field there is confusing and makes support reports less useful.

The name lookup in cctStatusStrip switches on the platform and then on the major and minor version. For Win32NT, only major 5 and major 6 with minor 0 or 1 are mapped, and its own comment says 6.2 or 10.0 leaves the name empty. I'll add minors 2 and 3 under major 6 as Windows 8 and Windows 8.1. I'll also add a major 10 case. Windows 11 still reports 10.0, so the version number alone can't tell 10 from 11. I'll use the build number: 22000 and above is Windows 11, anything lower is Windows 10. Every other NT version keeps returning an empty name, and the comment needs updating to say so.

For tests, the existing tests only reach whatever OS the tests happen to run on. To cover the Windows cases I'll set the runtime's static OS field through reflection. Under Mono that field is "os". I'll call the private mfnc_strOperatingSystemName the same way. I swap the OS value only around that single call, because Mono's Windows Forms follows the platform it reports, and I restore it in a finally block. The theory should pin down 6.2, 10.0 with build 19045, and 10.0 with build 22631. The cases just below and at the 22000 boundary could be worth adding too.